Copying a folder into a destination that sits inside the source folder (for example a subfolder of the source) should be refused with a clear IOException explaining that the destination is inside the source. Otherwise the copy would walk into its own output. The tests should pin this down next to the existing link checks.

The existing test, LinksAreRefusedInTheTreeAndAsTheDestination, builds a source tree with Source(), places a link inside "docs", and checks that Copy throws IOException when the destination is reached through a link. It does not cover a destination nested under the source. Copying the source into Path.Combine(source, "docs", "deep") would probably make the walk find the folders it is creating. I'm adding that case here rather than in a new test because it uses the same setup and the same kind of refusal. The test is renamed to LinksAndCopiesIntoTheSourceAreRefused to match.

I assert on the message containing "inside it", not just on the exception type. Otherwise the test could pass by accident, for example if some other check such as the link in the tree fires first. Whether Copy already produces that message, or whether its wording needs adjusting, still needs a look in the copy code. The destination "deep" does not exist beforehand, so the check has to compare paths rather than rely on the folder being there.